A row scroll region never actually scrolls. Its visible rows list stays empty, and the grid cannot lay out rows from a scroll position or keep the active row in view. Arrow keys, Tab and Page Up/Down should move the active cell and bring its row into view. The region should show the rows that fit and expose a vertical scroll bar that works.

Right now VisibleRowsCollection is only an ArrayList behind an indexer and an enumerator. It says it stays empty until the grid's elements place rows. RowScrollRegion is now being made to regenerate the visible rows from its scroll position. Keyboard navigation will call ScrollRowIntoView on it. That logic needs two questions answered by the collection: which row is at the top or the bottom, and is a given grid row currently shown? So I'm adding GetFirstLastScrollableRow(first, fullyVisibleOnly), which returns null when the list is empty. I'm also adding HasAssociatedVisibleRow(row), which walks the list and compares each VisibleRow.Row.

The last row may be cut off by the region's bottom, and fullyVisibleOnly is accepted but ignored for now. Callers that scroll a partly shown last row fully into view probably need to check its BottomInClientOverall themselves. I'm updating the class summary to drop the "empty until" note. Tests should pin down null on an empty list, first versus last on a populated one, and membership both for a shown row and for a row that has scrolled out.